The score screen controller steps through its win sequence with three private methods called Method01, Method02 and Method03. Its guard flags are isMethod01 and isMethod02. None of these names says what the phase does, so anyone reading the code has to trace each body to learn which phase counts up kills and time, which moves copper and experience into the player's totals, and which commits the rewards. The names should describe what each phase does, and so should the file header. Behaviour, timing and the values shown must stay exactly as they are.

Today Update sends the post-win sequence through timeParam. Up to 1 it calls Method01, which on its first call refreshes achievements 4 and 5, sets the copper and EXP labels and records the time achievement, then lerps the time label. Up to 2 it calls Method02, which first snaps the time and score labels to their final values and then lerps copper and EXP from the level amounts into the totals. Beyond 2 it calls Method03, which calls GM.ObtainEXP and, per the header, saves the best score and disables the component. The header comment also refers to "Method03", so the names leak into the documentation.

I'll rename by role. Method01 becomes CountUpKillsAndTime and its flag becomes isCountUpStarted. Method02 becomes TransferRewards with isTransferStarted. Method03 becomes CommitRewards. The flags say that the one-time setup has run, and "Started" fits that better than a bare verb would. I thought about folding the three phases into a single switch or an enum state machine. That would change structure, though, and invite behaviour drift, and a plain rename is enough to meet the need. Since all three methods are private and the flags are private fields, probably nothing outside this class refers to them. It is still worth a quick project search, because Unity can reach methods by string through SendMessage or Invoke, and a rename would silently break such a call.

While I'm here, HPScore casts HPPercent to float before multiplying by 5000. That cast only does something if HPPercent is not already a float. The doc comment talks of an HPPercent of 0.5, which suggests it is already a float, and in that case the cast is redundant and I can drop it. If it turned out to be an int, the result would be the same either way, since an int times 5000 converted to int equals the float product converted to int. So the value is unchanged in both cases, but I should check the type of stat.HPPercent to be sure. The header comment gets reflowed so that it names CommitRewards.

The one-shot guards have to keep their meaning. Each flag must be read and set inside its own method, so the setup still runs exactly once per phase. There is no real test harness for a MonoBehaviour like this, so verification is a manual playthrough to a win. During that run I'd confirm that achievements 4 and 5 refresh once, that the labels count up over the first second and transfer over the second, that rewards are granted once, and that the component disables itself afterwards. If an edit-mode test exists, it should pin that each phase method's setup body runs a single time while timeParam advances.